Metafiles recorded in one of the fixed GDI map modes (LOMETRIC, HIMETRIC, LOENGLISH, HIENGLISH, TWIPS) come out at the wrong size and upside down. Logical coordinates in these modes are treated as if they were device units, and y is assumed to grow downwards. Such drawings should be scaled to their real physical size and have the correct vertical orientation, as GDI itself renders them.

WriteWorldTransform builds CurXm from the world transform followed by a window-to-viewport scale. Right now only MM_ISOTROPIC and MM_ANISOTROPIC change sx and sy, using VpExtX/WinExtX and the matching y ratio. Every other map mode keeps the default of 1 for both. For the fixed modes 2 through 6 that is wrong. Their logical units are 0.1 mm, 0.01 mm, 0.01 in, 0.001 in and 1/1440 in. They also put positive y upwards, so the scale must be device resolution over units-per-inch, with y negated. The per-inch counts are 254, 2540, 100, 1000 and 1440. Because the modes are consecutive, I keep them in a small table indexed by CurMapMode minus MM_LOMETRIC rather than writing a switch. For the resolution I use MetaLogResX and MetaLogResY, since those are what the rest of the conversion treats as device pixels per inch. That probably needs a check for the case where the metafile header gives no resolution.

The viewport origin and window origin offsets, which are handled further down, should still apply unchanged. Only the scale differs. A test should render a simple MM_LOMETRIC metafile and check two things: a 254-unit line comes out one inch long at MetaLogResX, and a shape at positive y lands above the origin, not below it.